The V10Preview1 edit actions, such as AddPrimaryComponentWithPredefinedId, bind `IxteMex.Api.*` types by plain namespace. Another assembly that also defines the `IxteMex.Api` namespace is about to sit in the same compilation, and then these names become ambiguous. The preview edit actions should keep compiling and should keep resolving to the V10Preview1 API contracts they were written against.

Right now this file imports `IxteMex.Api.Data.Assortment`, `.Data.Common`, `.Data.Orders`, `.Editors.Stubs` and `.Exceptions` by plain namespace. The `OrderItemStatus` alias also points at `IxteMex.Api.Data.Orders.OrderItemStatus` without qualification. Once the API reference is put behind an alias instead of the global namespace, none of those names resolve, and they would be ambiguous even if they did. I'm declaring `extern alias IxteMexApiV10Preview1` and qualifying every one of these usings and aliases with `IxteMexApiV10Preview1::`. Imports that belong to this project stay as they are: `IxteMex.Api.V10Preview1.Data`, `IxteMex.Api.V10Preview1.Extensions` and `IxteMex.Api.Extensions`. Renaming namespaces instead would ripple through far more code.

The file sits in `IxteMex.Api.V10Preview1.Editors.Actions`, so partial names like `Exceptions.X` or `Data.Y` used to resolve through the enclosing `IxteMex.Api` namespace. To keep those working, I'm adding `using IxteMexApiV10Preview1::IxteMex.Api;` inside the namespace block. The other edit action files (ChangeOrderCookingItemSize, AddOrderCompoundItemWithPredefinedId, the delete action and others) need the same treatment. Any fully qualified `IxteMex.Api.Data...` references in their bodies also need the alias prefix, and the project file must carry the alias on the reference. The real check is that the project compiles with both assemblies referenced. A test that serializes and replays an AddPrimaryComponentWithPredefinedId action would confirm that the types still bind to V10Preview1.